The demo program exercises ProBuilder operations on a cube, such as connecting a face through its centre, but nothing demonstrates edge selection. I want it to show an edge-ring selection on the cube and print the resulting edges. That way selection can be checked alongside the other operations.

The program builds a unit cube with Host.CreateMesh from per-face corner indices, giving six quads with four vertices each. It then runs operations such as Connect on the first face and compares face counts. Selection is the gap. ElementSelection.GetEdgeRing is the natural call here: it walks across quads from a starting edge. I place it right after the cube is created and before Connect. At that point the topology is still the plain six-quad cube, so the ring is predictable. Running it after Connect would mix in the split face.

The call needs an Il2CppSystem.Collections.Generic.List<Edge> rather than a managed list, the same as Connect's argument. I seed it with Edge { a = 0, b = 1 }, which is an edge of the first quad. I print each resulting edge as "(a, b)" joined by spaces. That output is what to check: a closed ring around the cube.